When a new FinTS contact is selected for an account and the follow-up edit dialog is cancelled, the new contact's settings stay applied and the old fetch options and flags are lost. Cancelling should leave the previous settings in place. Separately, changing the fetch method should clear the import lock once per actual change, not again on every later save.

Right now the contact-selection path builds a fresh FinTsAccountSettings from the chosen contact, assigns it to Settings, and returns whatever Bearbeiten returns. Even when Bearbeiten returns false because the user cancelled, the replacement stays. The comment above it even says the contact is kept on cancel. That is surprising for the user, because the old fetch options and flags silently disappear. I'll keep a reference to the previous Settings, and if Bearbeiten returns false I'll put it back and return false. I'll also reword the comment. Restoring by reference is enough because the new object is a separate instance. I still need to check whether Bearbeiten mutates the shared object before it is cancelled.

In the save path, SetImportSperre is called whenever _initialFetchMethod is non-null and differs from Settings.FetchMethod. Since _initialFetchMethod is never updated, every later save clears the lock again. After clearing it, I'll set _initialFetchMethod to the current method. Tests should check that cancelling restores the original settings object, and that a second save with an unchanged method does not call SetImportSperre.